Filename templates used to name files put in a bin should be loaded against the project that owns them, so that their fields resolve correctly. Today the asset naming code reaches the template through the asset itself. The asset path and the test should both go through the project.

Right now `ObmenoFormattingTemplateHelper.GetTemplate` takes any object and hands `obj.OwnerProject` to `LoadFromXML`. It relies on the comment's claim that a project is its own owner. The asset naming code calls it with `this`, and the test builds an extra "Clip" asset just to call it the same way.

I'm having `GetTemplate` take the object as an `MLProject` directly, so the project the steps use is whatever the caller passes. The other option the code suggests is keeping `OwnerProject` the way `GetAllTemplates` does. I'm not doing that because it hides which project is meant behind the owner lookup. The catch is that any non-project argument now yields a null project. So the asset caller has to pass `OwnerProject`, and every other caller of `GetTemplate` still needs a look. I'll note the difference in the helper's comment.

The test should fetch the template through `p.Project`. It should check the exact format string and that `ExtractData` on the sample name returns "NEWS", 42, "Harbour fire" and 2024-01-02.